The camera in the room does not behave at the screen edges. Scrolling starts almost anywhere across the screen, not just near the edges. Touching a Border has no effect, so the camera runs past the room's limits. When a border should stop it, scrolling ought to stop only toward that border. Moving the mouse to the opposite edge should still scroll back the other way.

Right now MainCameraScript multiplies ScrollEdge by 100 in both edge checks. With the default of 100 that makes the trigger zone 10000 pixels wide, so nearly any mouse position counts as being at an edge. The trigger handlers are misspelled as OnTrigerEnter2D and OnTrigerExit2D, and they take a Collision2D. Unity never calls them, so Collided is never set. Even if they were called, a single bool would block movement in both directions, and the camera could never back away from a border it touched.

I'll treat ScrollEdge as a pixel width and drop the factor. I'll rename the handlers to OnTriggerEnter2D and OnTriggerExit2D with Collider2D parameters. Collided becomes a float holding which side the border is on, worked out by comparing the border's x with the camera's x: 1 for right, -1 for left, 0 for none. Rightward scrolling is allowed while Collided <= 0 and leftward while Collided >= 0. The engine host's click handling and the credits screen change as well. The test should pin this down: hold the mouse at the right edge until the camera stops at a positive x and stays there. Then move to the left edge and check that it scrolls back and stops at a negative x.